The knowledge base details view model has backing fields whose names no longer match the properties they serve. AccessDenied, ShowAccessDeniedMessage and AccessDeniedMessageHeightRequest are stored in fields still named for a "no results" message and a generic height. The local that holds the navigation parameter is called "detail", although it is a KnowledgeArticle. This misleads anyone reading or changing the class. The names should describe what they hold, and behaviour must stay exactly as it is.

Today the three access-denied properties read and write fields named noResults, showNoResultsMessage and heightRequest, apparently left over from when the message meant something else. In OnNavigatedTo-style handling, the value cast from parameters["KnowledgeBaseMenuItem"] to KnowledgeArticle lands in a variable called detail, which is then used for DetailsUri. Nothing is functionally wrong, but the names point a reader toward a no-results state that this page does not have. The same leftover pattern sits in the knowledge base menu view model and the forum categories view model. I'm renaming those alongside, plus a few lambda and loop names in the knowledge base service and the forum posts field, so the naming is consistent across the feature.

I'm renaming only private fields and a local, not the public properties, because the properties are likely bound from XAML and other code, and changing them would force edits elsewhere and risk broken bindings that fail silently. The fields become accessDenied, showAccessDeniedMessage and accessDeniedMessageHeightRequest, mirroring the property names. I keep the SetProperty calls the same so change notification is unchanged. The cast and its comment stay as they are, so a non-article parameter still throws there. No new test is needed beyond confirming the build and that the existing tests pass. A quick check of the bound pages, showing the access-denied message and its height, would confirm nothing regressed.